Several test files each carry their own private helper for reading a non-public field off a screen or UI object by name, and the copies have drifted. Some look only at the object's own type, while one also searches base classes and reports the missing field's name. A field inherited from a base class can be found in one file and not in another, and a typo fails in different ways depending on the file. I want one shared way for all tests to read such fields, with the same lookup rules everywhere, so every test asserting on screen labels behaves the same.

In this file the private static `Field<T>` calls `GetField(name, BindingFlags.Instance | BindingFlags.Public | BindingFlags.NonPublic)` on `target.GetType()` and casts the value to `T`. The tests use it to reach the opponent name labels on `AiVsAiScreen`, the `enemyPetRow` list on `TeamBattleScreen` and each row's `enemyNameLabel`, two labels on `CompanionBrawlScreen`, and `messageLabel` on `DynamicErrorScreen` in the two refusal tests. The players test file has a public copy with the same flags, and the bag test file has a copy that walks `BaseType` with `DeclaredOnly` and throws an `ArgumentException` carrying the name.

That spread is the real problem. `GetField` on a derived type with `NonPublic` does not return private fields declared on a base class, so the simple copies quietly fail for inherited private fields, while the walking copy finds them. When the name is wrong, the simple copies call `GetValue` on a null `FieldInfo` and throw a `NullReferenceException` that does not say which field was missing. Tests in other files have also started reaching across, for example the shop tests calling `ShopWorld.Field`, so each world class is becoming a place to borrow reflection code from.

I considered keeping one of the existing copies public and pointing everyone at it, but they live on world classes that have nothing to do with reflection. A test for item screens should not depend on the party or shop world for this. I am putting a single `Field<T>` on `Program` so every test file can call `Program.Field<T>`. It should follow the base-type walk of the bag tests, because that is the widest rule: every field the simpler copies find, it finds too, and it also finds inherited private fields. When nothing matches it should throw with the field name, so a typo is easy to track down.

In this file the change is only the call sites. Each `Field<Text>` and `Field<IList>` becomes `Program.Field<...>`, and the private helper goes away. The row lookup passes `rows[0]` and `rows[3]`, which are typed as `object` from the `IList`. That still works because the helper reads the runtime type of the target, not the static one. The cast to `T` stays a plain cast, so a wrong type parameter is still an `InvalidCastException`, as it is now. After the helper is gone I need to check whether this file still needs `System.Reflection`. It may be used elsewhere in the file, so I will only drop the using if nothing else needs it.

Beyond this file, the players world loses its public `Field` and its own `InvitePopup` switches to the shared one. The bag tests drop their walking copy and call it through `Program`. The shop tests move off `ShopWorld.Field`, and `ShopWorld`'s own copy probably needs to go as well, which I still have to look at. The other test files that are changing need the same check for leftover local copies so that none remain.

No new test is needed for this. The existing battle-board and refusal tests are the check. They must still read the same labels and compare the same strings, for example "Player must equip 4 Companions.", "You can't go to the arena with no weapon equipped!" and "Lvl. 4". If the shared helper gets the lookup wrong, these assertions on real screens fail at once.